The race-mode check no longer matches the game mode list. Race modes now run from Sprint to Drag, but the check still spans ClassicRace to Drift. Every race mode must count as a race, and nothing else should, because race-only rules depend on this check.

Today `IsRace` treats a mode as a race when it falls between `GameMode.ClassicRace` and `GameMode.Drift` in declaration order. The instance property `Races` goes through the same check. The enum has probably been reworked so that the race run now starts at `Sprint` and ends at `Drag`. If so, the old bounds either no longer exist or mark the wrong span. I should confirm the new member order before relying on it. I keep the range comparison rather than switching to an explicit set of modes. The summary comment already states that contract, and similar code, such as `HitOutcome.Meaningful`, uses the same order-based idiom. I update the comment so it names the new ends of the run.

The risk of a range is that any mode declared between `Sprint` and `Drag` silently becomes a race. So I check that `Throwdown`, `ThrowdownCity`, `Zombies` and `Hitball` sit outside that run. A test should go through every `GameMode` value. It should assert that exactly the modes from `Sprint` to `Drag` inclusive count as races, that both end points are included, and that the non-race modes are not. It should also check that `Races` agrees with `IsRace(Mode)`.